The event builder's main entry point is called `_1`, a name that says nothing about what it does. Every caller in the statement translator turns a variable declaration, assignment, `new` expression, operator or message expression into a processing event through it, and readers have to look up its body to learn that. The method should have a descriptive name that makes these call sites readable, with behaviour unchanged.

Today `StatementTranslator` creates a `ProcessingEventBuilder` in several places. It passes the context, and sometimes a target name and type string. It then calls `_1` with a `SciExpression`: a variable's initial value, a `new` expression, an assignment's right-hand value, an operator expression, or a message expression. The result is null-checked, often cast to `ProcessingEvent` or `MessageCall`, and handed to `context.AddEvent`. Why the method is named `_1` is unclear, and nothing at the call sites hints that it builds an event. I'll rename it to `Build`. That matches the builder pattern the class name already implies, and I prefer it to a more specific name because one method serves every expression kind.

This is a pure rename. The constructor overloads, the null checks, the casts and the `AddEvent` calls stay as they are. The method's declaration in `ProcessingEventBuilder` has to change too, and I still need to search the project for any other callers of `_1` and check that nothing reaches it by name through reflection. The existing translation tests should pass unchanged. It's worth confirming that they cover each of these five call paths, so that the same events are produced as before.